The BuildsIndex method that checks whether a version is among the available builds is named CheckIfLatestVersionNumber. That name suggests a latest-version comparison, so callers misread it. It should be renamed to describe membership, and callers and tests updated to match.

The method on BuildsIndex takes an IVersion and, as its summary says, tests whether that version is among the available builds. Its name, CheckIfLatestVersionNumber, suggests a comparison against the latest version, and the tests show the mismatch. For an index whose latest version is 2.0.1, the method returns true for 1.2.0, which plainly is not the latest. I'm renaming it to IsVersionAvailable so the name matches the summary and the behaviour. The signature stays the same. Adding a separate latest-version check would be a different feature, and nothing here asks for one.

The behaviour is not changing. The existing comment notes that the method throws if Parse has not run, because AvailableBuilds is then null, unlike the getters, which check for null. That stays as it is. Every caller of the old name across the project still needs to be found and updated. In this test file I switch the three assertions over to the new name. They keep pinning the same results: true for 1.2.0, false for 1.3.0, and false on the empty index.